Several call sites into the LED screen API and Win32 messaging wrap their arguments in casts that add nothing: an int cast on a program's play mode, ResourceManager casts on the global catalog, double casts inside transparency math, and uint casts on message parameters. They clutter the code and hide the real types. The wanted outcome is call sites that pass values directly, with the same behaviour on the display.

Here, after AddProgram both for a newly created program and when programs are pushed per screen item, I call LedScreen.SetProgramPlayMode with play_mode cast to int. The comments tie ordering to AddProgram and the unique_identifier, and that order stays as it is. Dropping the cast means play_mode has to be accepted by SetProgramPlayMode as it is. That is probably true already, or the signature is being aligned alongside. I need to confirm the parameter type and play_mode's declared type, because if play_mode is an enum and the parameter is int the call will not compile without the cast.

The same cleanup runs through other files. There I remove the ResourceManager cast on GobalData.allcatalog, the (double) inside transparency / 100.0 (the literal already forces floating division), the float cast on num / 1000f, the uint casts in PostMessage, and a YBPPicInfo cast on convertInfo.Info. Each removal depends on the declared types already matching, and those need a look. Because values must not change, a check that play modes round-trip to the device, and that transparency scaling and posted area messages stay the same, is what tests should cover.